The CM_RC_02 compressor selection extension fails to compile. Several of its using directives point at namespaces that no project in the suite declares: the CM_RC_02 alarms and interfaces namespaces, the Modbus alarms namespace, and the ParameterSelection namespace. The extension needs to build again so it can be exported and loaded.

The file has four using directives whose namespaces nothing in the suite declares. These are Ixnemex.CM_RC_02.Alarms, Ixnemex.Device.Modbus.Alarms, Ixnemex.CM_RC_02.Interfaces and, inside the namespace block, Ixnemex.Best.CM_RC_02.ParameterSelection. Each one is a CS0246-style compile error, and one such error is enough to stop the whole assembly from building. That also blocks the MEF export of ICompressorSelectionExtensionPoint that this file carries.

I could create empty namespaces to satisfy the directives, but that would invent structure nobody asked for. I'll comment each directive out instead and note why, so anyone reading can see what was there. The risk is that some type in the rest of the file resolves only through one of these directives. That seems unlikely if the namespaces really are empty, but I still need to check the file body. A build of the project is the test that matters here. Sibling files in the suite need similar namespace and resolution fixes.